The camera-follow script keeps its screen-shake offsets in fields named `xx` and `yy`, which say nothing about what they hold. They should be renamed so a reader can see they are shake offsets, and the shake must behave exactly as it does now.

In `Camerafolow`, a coroutine loops 10 times. Each pass waits 0.012 seconds and then sets `xx` and `yy` to random values between -0.05 and 0.05. When the loop ends, both go back to 0. At the end of the update, the class builds `shook` from the two values and adds them to the camera's x and y position, leaving z alone. The names `xx` and `yy` hide that these are temporary shake offsets. I'm renaming them `shakex` and `shakey`, matching the lower-case style of nearby fields such as `shook` and `valueget`. The same kind of cleanup is going into `Bost2` and `UnityAds`.

This is a pure rename: same type, same defaults, same ranges and timing. Both fields are declared without an access modifier, so they are private to the class. I should still search the project for any other use of the old names, such as a reflection lookup by string. Since nothing about the behaviour changes, the existing build and a quick manual shake check are enough; no new test is needed.